The client screens now pass the hospital area's ID as an extra, final argument when they call the DICOM service to change image print status or image status, destroy an image, add a comment, match a check, or update studies, series and images. The DICOM service implementation offers no methods with that extra argument, so it no longer satisfies the service contract the screens call through. This tier serves a single hospital, so the area ID should be accepted and the calls should behave exactly as they do today.

The transactional part of this service class (the ComPlus region) already holds the real implementations: m_lngUpdateDicomImagePrintStatus, m_lngUpdateDicomImageStatus, m_lngDestoryImage, m_lngAddComment, m_lngMatching, m_lngUpdateStudies, m_lngUpdateSeries and m_lngUpdateImage. Each returns a long result code and takes no hospital-area parameter. The Inf_clsDicomSvc contract that the screens use now probably declares a variant of each method with a trailing p_strHjalririaID. The class has to provide those variants. The query service behind Inf_clsPACS_QuerySvc gets the same kind of additions in another file.

I am not changing the existing signatures and I am not making the ID an optional parameter. Callers that still use the current methods would break or need recompiling, and under COM+ the interface members have to match exactly. Overloads that drop the ID and pass everything else to the existing method keep one implementation and leave the current behaviour in place. I mark each overload [AutoComplete] like its neighbours, so the transaction handling matches the method it calls. The first four overloads use a parameter type written as system where the rest use string. That name is unclear, and I still need to check that it resolves to the same type the contract and the existing methods use. Otherwise overload resolution could pick the wrong method or the code won't compile.

The area ID is ignored on purpose. Any value, including null or empty, should give the same result. A test should call each overload with some area ID and with none. It should check that both calls give the same return code and the same effect on the database. It should also check that the call does not resolve back to the same overload and recurse.